The wall-collision branches in the projectile classes contain self-assignments such as velocity.X = velocity.X. These do nothing but read as if a bounce or reflection happens there. They should be cleaned out so the collision code says what it actually does, with no change in behaviour.

In this file, two update paths check the tile at position minus velocity on each axis. When that tile is a Wall, they assign velocity.X or velocity.Y to itself and recompute angle with Info.angleBetween. In the second path they also add a BulletDestroy animation. The self-assignment has no effect, so the velocity never changes. A reader could easily think a reflection was meant. The same pattern probably appears in the other projectile classes too, one of them with extra parentheses. I want to remove every instance together so none is left behind.

I could instead turn these into a real reflection by negating the component. That would change how projectiles behave, though, and this cleanup should not do that. So I am only deleting the no-op lines. The angle recomputation and the BulletDestroy additions stay exactly as they are. A test should check that after a wall hit, velocity, angle and the animinis count match what they were before, for both the X and Y axes.